The download test script in the launcher project is hard to read. Its methods are named Download1, Download2, Request1 and Request2, which says nothing about which server each one hits. Its local variables reuse "path" for a remote URL and "path1" for a local file, so a reader has to study the strings to tell a source from a destination. I want the names to say plainly what each method targets and what each variable holds, with no change in behavior. That way the script can serve as a readable reference for exercising the chunked downloader.

The script sets up a FunnyChunkedDownloader and then starts StartDownload on a thread-pool thread through Task.Run. It does this because the request blocks on a network response and would stall frames if it ran in Start. StartDownload loops once and calls Request1. Download1 and Download2 each delete any existing local config.xml and hand a source URL and a target directory to Downloader.Download. Request1 and Request2 build a request through FunnyDownloaderHelper.GetRequest, fetch the response, read ContentLength and log it with the status code, Request2 only when the length is negative. One more task only deletes the local file. The code works. The problem is that the names hide what each piece is for.

The numbering is the main issue. Download1 and Request1 both hit the CDN host. Download2 and Request2 both hit the test server on its own port. Nothing in "1" or "2" tells you that. The variable names make it worse. In every method "path" is an http or https URL, while "path1" is the local file on the D: drive. Meanwhile "dirPath" really is a local directory. A comment in Download1 already has to explain that Download takes the source URL and a target directory, and that path1 is the file inside dirPath. I plan to rename the methods after their target: DownloadFromCdn, DownloadFromTestServer, RequestFromCdn and RequestFromTestServer. The URL locals become "url" and the local-file locals become "filePath". I'm keeping dirPath, since it already says what it is.

I considered a bigger cleanup. The same hard-coded filePath and dirPath strings repeat across methods, and the two Download methods differ only in the URL. Folding them into one parameterized method, or lifting the paths into fields, would cut the duplication. But this script is a test harness where each method is a hand-edited scenario. Merging them would change its shape rather than just clarify it. A straight rename is what the task asks for.

Both Request methods declare "long length = -1" and then overwrite it straight away with response.ContentLength. The initial value is never read. So I'll declare it at the point of assignment as "var length = response.ContentLength". ContentLength is a long, so the type stays the same, and the "length < 0" check works as before. The comment saying ContentLength is -1 without a length header stays where it is. In RequestFromCdn the if and else branches log the same format string. I'm only swapping path for url in both and not folding the branches together. The same goes for the rest of that method's body after the logging, which stays as it is.

For other changes, the comments that mention the old names need updating. The comment in Start about why the work runs off the main thread names Request1, and the Download comments name path1. The call in StartDownload has to become RequestFromCdn. The methods are private, so nothing outside the class should reference them, though a quick project-wide search for the old names is still worth doing before I finish. Download2, Request2 and the delete-only task have no callers within this class as far as the loop goes, so renaming them carries no risk there.

There is no automated test around this script. It is itself a manual test. The check that matters is that it still compiles and that one run from Start logs the same line for the CDN file as before. That line carries the URL, the length and the status, and only the variable name feeding the first placeholder changes.